The DBF UI code in namespace RendaTro.Excel.DbfMate.UI has patterns that compilers and analyzers can warn about. Format calls are made on constant strings that have no placeholders, and one catch block stores the exception message in a local that is never used. Please clean these up so the build is quieter and the intent is clearer. The user-visible text and behaviour must stay exactly the same.

When the code builds the table-features summary, it calls sb.AppendFormat with fixed literals such as "   - has Memo fields\n", which contain no format items. The overwrite confirmation passes a single literal through string.Format before handing it to MessageBox.Show. Neither does any formatting. The format call still parses the text for braces, and a reader is left thinking arguments are missing. Later, a catch (Exception ex) assigns ex.Message to a local named message that nothing reads, which probably causes an unused-variable warning.

My fix is to call plain Append for the feature lines and pass the overwrite prompt literal straight to MessageBox.Show. For the catch block, I drop the variable name and keep catch (Exception) with an empty body. That leaves the swallowing behaviour as it is, and this task is not about deciding whether that exception should be logged or shown. None of the literals contain braces, so the output text is identical whichever call is used. No other file references these locals. To test it, I would confirm that the features string for a table with each flag set matches the current text. I would also check that the overwrite dialog still shows the same message, caption and Yes/No buttons.